When a batch save in this WCF service fails partway through, the transaction is ended using the last item's outcome, not the batch's. Earlier items can be committed even though an exception occurred, and the caller is shown the first item's success instead of the error. An empty request crashes instead of returning something. A failure on any item should roll back the whole batch and return the error. An empty request should return nothing.

Right now the loop calls SetValue for each item on the shared objObjetResultat, and the finally block passes !objObjetResultat.OR_BOOLEEN to pvgTerminerTransaction. When an item throws, the catches only append an error entry to lsClsTypedocument. OR_BOOLEEN keeps whatever the last successful SetValue left, so earlier items can be committed. The method returns lsClsTypedocument[0], which after earlier successes is a success entry and not the error. With an empty request, that indexing throws.

The fix is to set OR_BOOLEEN to false and clear lsClsTypedocument at the start of both catches, before the error entry is added. The single transaction then rolls back, and index 0 becomes the error. I prefer this to ending the transaction per item because the design is one transaction for the whole batch, and the other service methods share the same pattern, so they need the same treatment. The return becomes null when the list is empty. Clearing also drops entries for items that succeeded before the failure, which is correct because they are rolled back. The finally comment and the return comment should be reworded to match.

Tests should pin down three things. A throw on the second item triggers a rollback and returns the error entry. A throw on the first item behaves the same. An empty request returns null.